Two problems in building a certificate bundle. Ordering a list whose first entry is not the leaf, such as [mid, leaf, root], silently drops the certificates below the first entry. A newly created signed-data structure also leaves its outer content type unset. The chain should come out complete, root first, and the container should be correctly typed.

The ordering routine walks upward from item 0, prepending each issuer through TakeLinked, so the head ends up as the root. The second loop then restarts from GetItem(0), which is that root. Everything above the starting entry has already been taken from the list, so walking down from the root finds nothing new. The certificates issued by the starting entry are never reached, and they are dropped when the list is rebuilt. For [leaf, root, mid] this goes unnoticed. For [mid, leaf, root] the leaf is lost. The downward walk has to continue from the lowest certificate already placed, which is the tail, GetItem(chain.Size() - 1). I also need to fix the doc comment. A test should cover several input orders and check for the full root-to-leaf result with no entries lost. One-item lists are still left untouched.

In the branch that builds a fresh signedData, the inner CertificateList content type is set to the data OID, but contentInfo.ContentType is never assigned. I am setting it to 1.2.840.113549.1.7.2 there. I still need to check whether other paths already set it. A test should decode the output and check that outer OID.